The placing tests cover the electric box, lamps and ceiling quest markers, but several placeable items have no coverage at all. Nothing checks that a work light lands on the floor and honours the rotate input. Nothing checks that a solar inverter mounts flat on a wall, that an energy storage refuses a wrong spot and accepts its quest marker, or that a held outlet ignores a plain use and is only fitted through interaction at a spot. Each of these should count toward its quest objective where one applies. Cable spots should also be built as something the tool can actually aim at.

The electric box test currently builds its UndergroundCableSpot with the bare Part helper under the box prefab. The circuit tests do the same for InverterFuseboxSpot and the SolarCableSpot entries. A spot made that way is probably just a component on a child object, with no position of its own and no layer the tool raycasts against. That is fine as long as nothing aims at it. Cable spots are things the player points at, though. I would rather every test build them with At, which takes an offset and a layer, and put them on Rig.ToolTarget. In the electric box test the offset is Vector3.zero, so the spot sits on the box itself. In the circuit tests the spots sit at Vector3.left. I'm making the same switch in both files so the spots get built one consistent way.

The larger gap is that four placeable items have no tests. For the work light, I build a floor from a Floor solid and hold a WorkLight whose preview is the prefab itself. I give it a localOffset of 0.1 up, a Y rotation axis, a 90-degree step, and a rotatingActionReference bound to "Rotate". Aiming at floor height 0.1, pressing Rotate once and then using should leave the light at y 0.2. That is the hit point plus the offset. It should also face 90 degrees about Y, and the slot should end up empty. Checking the slot matters, because placing should consume the item.

The inverter test needs a Wall, a real Inverter prefab, and its inverterCablesAssembling set to an AssemblingSpot, since the item probably expects that field to be filled. Using at a wall point at z 1.5 should place the inverter at z 1.49, just off the surface. Its forward should point back out of the wall and its up should point down. Those are the orientations I expect from the wall mount, and pinning them down catches a flipped normal. In the same test, I turn on usePredefinedSolarElements and hold an EnergyStorageItem. Using it at a plain wall point should show the "WrongPlacement" tutorial tip. That tip only surfaces with gameplayTutorialPassed set and the tutorial registered. Using it on the EnergyStorageQuestPreview marker should place the storage exactly at the marker. The marker should then be deactivated, and both the SolarInverterPlacing and EnergyStoragePlacing objectives should read 1. Keeping both items in one test lets me assert both objectives together on a single quest.

The outlet behaves differently, because it is assembled, not placed. I set up an AssemblingSpot with simpleAssemble on, the outlet as its assemblingItem, and AssemblingData whose assemblingObject is an Assemblable. The spot sits on the Interactable layer with its assemblingCollider wired to its own collider, and a wall stands behind it. A plain use on the spot must leave the outlet in hand. Only pressing "Interact" should consume it. After that, the Assemblable under the spot should report the spot as AssembledOn. That pair of assertions separates "use does nothing" from "interact fits it".

An edge case I'm watching is the wall behind the outlet spot. It sits at z 1.7, behind the spot at 1.5, so the ray hits the spot first and the wall is only backdrop. For the work light, I compare the angle to a precision of 2 decimal places, since euler angles may come back as 89.999 or similar. The circuit test still relies on CheckIfAssemblingPossible finding the solar spots. That needs a look after the move to At, but since the spot objects are still handed to the cables directly, it should hold.